Client code sends protocol requests with bare numeric IDs such as 13329 and 10002, while the matching response listeners already use named CommandCode entries. The numbers are hard to read, hard to search for, and can silently drift from the protocol definitions. Every request send should name its command in the same way responses do.

In the change-name panel, both the free path and the gold-cost path call ProtocolManager.instance.SendMessage with 13329. The random-name request sends 10002. Yet in the same methods the listeners register against CommandCode.PLAYER_CHANGE_NAME_RESP and CommandCode.RANDOM_NAME_RESP. So each request/response pair is half symbolic and half magic number, and a reader cannot tell from the code which request 13329 is. The same pattern runs through many other senders: create-character views, proxies, auction, mail, skills, guild, and more. I am fixing it across the project rather than in one panel. Otherwise the mix stays inconsistent, and nobody can search for a command by name.

I swap each literal for the CommandCode member that has the same value. Here that means PLAYER_CHANGE_NAME_REQ and RANDOM_NAME_REQ. The values must match exactly, so I need to check each constant against the protocol table, not guess from the names. Behavior should not change at all. The existing quirks stay as they are: listeners can be registered twice on a double press, and the random-name listener is added after the send. A check worth keeping is that each CommandCode request constant equals the number it replaces, so the wire IDs stay the same.